The menu tests carry labels like G1 and G3–G10 in their method names and in the file's header comment. These codes point to a numbering that no longer means anything to someone reading the tests. Nobody can tell what "G7" stands for, and the gap at G2 looks like a missing test. I want the test names and the header to say only what each test checks, with no opaque prefixes, so the test runner output and the file make sense on their own to anyone picking them up.

Each test method in MenuTests starts with a code: G1_, G3_, G4_ and so on up to G10_. The rest of the name is already a full description, for example IntroThenSplashThenMainMenuInEnglishAndLaterLaunchShowsInterstitial or BuyingAnUnboughtBusTakesThePriceAndHidesTheLock. The header comment also cites "G1, G3-G10" and calls what the tests check "the jobs". So the codes add nothing a reader can use. Worse, they imply an outside list someone has to consult, and the missing G2 invites a search for a test that probably never needs to exist here.

The fix is to strip the G-prefix from every method name and keep the descriptive remainder unchanged. I also want to reword the header so it says the file drives the menu scenes of examples/Host through typed commands and then covers the rules they rest on. That drops the "jobs" wording too, which belonged to the same numbering. I could renumber to close the gap, or swap the codes for scene-name prefixes. Renumbering keeps the meaningless part. A scene prefix would mostly repeat what the names already say, since they begin with the scene or feature anyway (LevelSelection..., BusSelection..., Loading...). Dropping the prefix is the smallest change that leaves the names readable.

Then there are collisions. Once the prefixes go, every name still has to be unique within the class. The stems are all different here, so no clash. I keep the [Fact] attributes and the test bodies exactly as they are. This is a rename only. Fresh(), Load(...), Run(...) and the PlayerPrefs setup stay untouched, so behaviour can't change.

Other places may still use the G-codes: the other test files in the project, docs, CI filters that select tests by name pattern, or notes that cross-reference them. Those need a look, and a filter matching "G1_" or similar would quietly stop matching. The other test files probably carry the same kind of prefixes. I want to apply the same treatment there so the naming is consistent across the suite and doesn't end up half prefixed. Any remaining comments in those files that cite the codes should be reworded the same way.

No new test is needed. The existing ones are the specification, and they should pass unchanged after the rename. What I'll check is that the runner discovers the same number of facts before and after. I'll also confirm every test keeps its meaning, so no test has been dropped or had its body edited by accident.